The imported-contacts list writes each contact's name and email straight into the page. When a name or address contains characters such as <, & or a double quote, the markup breaks and the checkbox value gets cut short. Names and addresses should display, and post back, exactly as they are.

Inside the loop over dicLinkmans, I build each row by joining strings. kvp.Key goes into the value attribute of the TxtEmails checkbox and into the tshow span. kvp.Value is placed as text right after the checkbox. None of it is escaped. A double quote in the key ends the attribute early, and a < or & in either field is read as markup rather than text. The fix is to pass each of the three spots through HttpUtility.HtmlEncode at the point where it is joined in. Rewriting the list as a CheckBoxList or another server control would change the markup and the way TxtEmails is read on post, which is much more than this needs.

The browser decodes entities in the value attribute, so the posted TxtEmails values should still be the original addresses. I need to check that HtmlEncode escapes double quotes in the framework version we target. I also need to look at whether other branches of this switch build markup the same way, and whether System.Web is already imported. A test should feed a name with <b> and &, and a key with a quote. It should assert that the output contains the encoded forms and that Cnt still equals the dictionary count.